The MainForm code does not compile at present: the calibration flow calls the info and reset dialog helpers through the form instance, and the build rejects these calls. Other parts of the form have similar broken references. The goal is a clean build with no change in behaviour. The "Anto Info." progress box and the calibration success and failure dialogs should still appear and return results exactly as they do now.

In this part of the form, the calibration path opens the "Anto Info." progress box through this.UserProcessBoxOK when OSVersionNum is at most 0x3d. After calibration it shows the finish dialog through this.UserResetBoxOK. On failure it shows this.UserResetBoxFail and passes false when RedoCalibrationOnly is set and true otherwise. The returned DialogResult is then compared with OK. As far as I can tell these helpers are now declared static. C# does not let a static member be reached through an instance reference, so every this.-qualified call fails to compile. I could turn the helpers back into instance methods, but they touch no form state that I know of, and other places probably already use them as static. The smaller fix is to call them unqualified and leave every argument as it is.

The title string "Anto Info." must stay the same. KillMessageBox and the status-reply check in the read loop find that window by its title, so renaming it would quietly break both. The same build cleanup also has to reach the other files. The FindWindow and SendMessage calls, the HID access flags, the DEVMODE field constants and the byte assignments of GainMax and GainMin all need the same kind of fix. I still need to check those against their declarations. For testing, the project should build. A calibration run should show the progress box and then the finish or failure dialog. The OK and Cancel results should still lead to the same follow-up paths.